In SaveCertString, the local that builds the return string is named st_retune. The name is unclear and does not say what it holds. Rename it so the method reads plainly, as part of a wider tidy-up of odd local names, with no change in behaviour.

SaveCertString starts a local string at "OK". For each base64 certificate it finds already mapped, it appends that value and a newline to the string, then returns it. The name st_retune gives no hint that this is the method's return value. I'll call it result, since it holds exactly what the method returns. The other odd locals under the same cleanup (xxx, wetPath, NameByUser, fuckingUSers, planSerializer, srv) get renamed alongside it in their own files.

This is a pure rename inside one method, so no callers change. The early "ERROR" return when certs64 is null stays as it is. I'm not taking the chance to redesign the return format, such as returning a list, because that would change the contract for callers. An existing test, or a quick check, should still confirm two things: the method returns "OK" when nothing is already mapped, and it returns "OK" followed by each duplicate and a newline otherwise.